Wake-on-LAN packets sent to the subnet's .255 broadcast address from the IP-based path are probably rejected or dropped by the operating system, so machines never wake. The UDP clients are also never disposed after each send, leaking sockets.

The IP-based path parses `_ip` into `strip` and takes its address bytes into `dbip`. It sets the last byte to 255 and sends the magic packet there through a plain `new UdpClient()`. Broadcast is never enabled on that socket, so the send to the .255 address most likely fails with a socket error or is silently dropped, depending on the platform. Setting `EnableBroadcast = true` on the client is the smallest fix. It keeps the existing address rewrite instead of switching to `IPAddress.Broadcast`, which would leave the chosen subnet. I'll add a short comment saying why it's needed.

Both this method and the hostname-based one that returns -2 for a null `mac` create a `UdpClient` and never dispose it. Making them `using` declarations closes the socket when each method exits. The hostname path sends straight to a resolved host on a forwarded port without the broadcast rewrite, so it doesn't need the broadcast flag. A test would check that a send to a .255 address no longer throws and that clients get disposed.